Test code builds FlowContext objects in many places by hand, each with its own ad-hoc CALDADORFlowDef (assorted ids, sometimes none) and a null dispatcher. One helper, StoreTests.NewContext, even serves other test classes. Tests should get a flow context the same way everywhere, so the setup stays consistent and easy to change.

Right now Test.Run(params CALDADORStepDef[]) builds a FlowContext inline from a CALDADORFlowDef with Id "flow-test", Name "Test" and the given steps, with a null dispatcher. Elsewhere tests repeat that construction by hand. StoreTests has its own NewContext with Id "flow-h3t", which another test class also calls. The stitching tests pass a bare CALDADORFlowDef, and the token I/O tests use "flow-1" and "flow-2". I want one shared entry point, so I'm pulling the inline construction out of Run into an internal static Context(params CALDADORStepDef[]) that Run then calls. The params form lets callers that need no steps call Context() with no arguments.

Then I replace each hand-built context with Test.Context(...) and delete StoreTests.NewContext. One thing to check: the two token I/O contexts now share the same id. I need to confirm that nothing keyed on flow id, such as deferred work or file paths, depends on them being different. The existing tests should still pass unchanged. The business-process test, which previously put StartOnSearch into Steps, should still get that step through the new helper.